When an integer variable holds a value outside the 32-bit range, turning it into text either fails or produces a wrong number. All four places that convert variable values to strings show this. Integer variables should be written out with their full stored value, so large integers are not corrupted or rejected.

In four methods that turn a variable into a string, the "Integer" case casts thisVar.ValueInt to int before it calls Convert.ToString. The "String" and "Float" cases pass their values through without a cast. The int cast suggests ValueInt is stored in a wider or different type, probably long or a nullable. Whatever the type is, the explicit cast narrows it. Depending on the source type and the checked context, an out-of-range value then either wraps silently or throws. Dropping the cast and passing ValueInt straight to Convert.ToString lets the right overload format the value at its real width.

I still need to check what type ValueInt actually has. If it is nullable, Convert.ToString will take the object overload and return an empty string for null. The old cast would have thrown on a null instead, and callers may need to handle that difference. The fix is the same in all four methods, so they stay consistent. A test should round-trip values above Int32.MaxValue and below Int32.MinValue through each path, and check that ordinary small integers still format exactly as before.